Two places in this file hold meaningful data in a local named `aux2`. One is the 4-byte buffer with the first and last object indexes of each enabled poll record. The other is the array of pieces split out of a value string. The name says nothing about the contents, so both spots are harder to read and review than they should be. Give each variable a name that says what it holds, with no change in behaviour.

In the poll-record serialization loop, a 4-byte buffer `aux2` is filled with `indexFirst` in its first two bytes and `indexLast` in the last two. The existing comment says both are written as 2-byte big-endian values. The buffer then becomes the payload of the `XblNode` added to `polRecordsArray.items[i]`. Right next to it is another 4-byte buffer, `aux`, so a reader has to trace the BlockCopy calls to tell the two apart. Further down, in the value-parsing branch, a second `aux2` holds the result of splitting `auxStrings[1]` on ';', and only its first element goes to `TypeUtils.ParseDoubleFromValueString`. Two unrelated locals with the same vague name in one file invite mistakes.

I'll rename the first to `indexRange`, since it carries the first and last index together, and the second to `valueParts`. Both names are purely local, so every use sits inside the same block and nothing outside should depend on them. I'm leaving `aux` and `auxStrings` alone to keep this small, though they could get the same treatment later. There is no logic change. Byte order, offsets, node id 1, buffer length and which split element gets parsed all stay as they are. Existing serialization and parsing tests should pass unchanged. A byte-level check that the index node payload still reads as big-endian first/last would pin this down.